The constructor for AlternateReward names its amount parameter "premium", but the value sets the alternate-currency amount. That is misleading to callers and to people reading the code. The parameter name should describe what it feeds. Behavior should stay exactly the same.

AlternateReward's constructor takes an int called premium. It multiplies it by Data.Multiplier, rounds up with System.Math.Ceiling, and stores the result in the serialized field alternate. The name probably comes from a sibling reward type and is now just wrong. A reader could think this class deals with premium currency. Tooling that shows parameter names at call sites would also mislead anyone using named arguments.

The fix is to rename the parameter to alternate so it matches the field. That name then shadows the field inside the constructor. The assignment already uses this.alternate for the field, and the bare name in the Ceiling call now reads the parameter, which is what I want. The rounding logic and its comment stay as they are. Any caller that passes the argument by name, as premium:, would stop compiling. I need to search for those and update them. Positional callers are unaffected. No behavior changes, so existing tests on the computed amount should pass unchanged.